Daily challenge completion times reach the leaderboard with their sub-second part missing, so times are rounded to whole seconds. Separately, finishing a regular level with no stored stats entry crashes the game-over flow. Submitted times should be accurate, and game over should work for any level.

In the daily challenge branch, the time passed to SubmitDailyChallengeScore is computed as (int)timer*1000. The cast binds tighter than the multiplication, so timer is truncated to whole seconds first and only then scaled. A time of 12.7 seconds becomes 12000 milliseconds instead of 12700. Putting parentheses around timer*1000 before the cast keeps the fractional seconds. It still truncates rather than rounds, but that is finer than the leaderboard's precision. A test should submit a timer like 12.7 and check for 12700.

In the non-challenge branch, levelStats is read by indexing PlayerData.Instance.LevelStats with LevelLoader.Instance.levelID. If that key is absent, for example on a first completion, the indexer throws before SaveProgress runs. Switching to TryGetValue leaves levelStats null instead of throwing. I still need to check the code further down that reads levelStats, since it probably has to handle null, and add a test that finishes a level with no existing entry.